The SyntaxEditor library carries a set of public members that nothing in the project calls. Examples are the member list's TargetTextRange and Abort, a snippet folder's GetCodeSnippets, and a few helpers in other classes such as SelectAll, InsertText and the token stream's forward readers. These members widen the public surface and look like supported features. Keeping them working costs effort, and callers can be misled into relying on paths that no one exercises. I want the unused pieces gone so the API matches what the editor actually uses, and I want existing behaviour left unchanged.

In the member list class, Show(offset, length) records a TargetTextRange spanning offset to offset plus length. Nothing reads that range later. The list derives the typed prefix directly from the document substring. Abort checks Visible and asks the editor's OnIntelliPromptMemberListClosing whether the close is cancelled. Only if it is cancelled does it hide the list. The snippet folder's GetCodeSnippets scans the folder path for ".snippet" files and loads each through CodeSnippet.LoadFromXml. As far as I can tell, none of these has a caller. I should still search the whole solution, including any designer or host code, before I delete them.

I am removing these members rather than marking them obsolete. They are dead code, and keeping them means keeping their supporting internals alive too. Abort is the only user of OnIntelliPromptMemberListClosing, so that internal helper goes with it in the editor class. I will check whether the IntelliPromptMemberListClosing event is raised anywhere else. If it is not, it probably becomes orphaned and needs a separate decision. The same sweep covers the other classes: SelectAll, InsertText, the line's Document accessor, the statistics count properties, SearchInSelection, HasEndOffset, ParseHashKey, IsZeroLength, and the forward-reading token stream and navigator methods. The static GetParseHashKey stays because it is still used.

Show must keep its behaviour. It sorts the items, sets Visible, and selects the first prefix match or falls back to the first item. The completion path must also still either insert the single match or call Show. A build will confirm that nothing referenced the removed members. Tests should pin down Show's item selection, including an empty list, and the single-match completion.